When the red stones climb back to a deck's price, the deck reloads instantly. Its slider jumps straight to full and the deck can be used again right away. There is no visible reload and no cooldown. A deck should need about a second to refill once it can be afforded again, and it should ignore taps during that time so players cannot spam traps.

ReloadImage on Reload sets isReloading and starts a LeanTween value tween from 0 to 1, which drives the slider. The tween's duration is 0, so it finishes at once. The deck button ignores taps only until the tween completes, which means that window has no length. The tween's update still checks whether NumberStoneRed has dropped below numberBall and cancels if it has. That behaviour and the doc comment's note about it stay as they are. The fix is to give the tween a one-second duration and to say in the comment that the slider fills over one second. I prefer this to adding a separate timer or cooldown field, because the existing "ignore taps until the tween completes" rule then covers the cooldown without anything new.

The test should place traps until only one red stone is left. With one stone left, slider0 should read 0. Then wait until NumberStoneRed reaches 2. A tap 0.1 s later should create no AreaTrapView. After a further second, the slider should be at 1 and a tap should open the trap view again.